The data-access helpers in Evrerel.Core carry clutter that makes them harder to read and review. Several methods copy the incoming SQL into a throwaway local before assigning it to the command. The insert, update and delete helpers spell out the full System.Collections.Generic namespace in their signatures. Each builds a null-valued parameter into a temporary before adding it, and one method builds a parameter array it never uses. The cleanup should leave the code easier to scan and remove dead work, without any change to the SQL issued, the parameters bound or the public signatures.

Right now the query helpers open a command from the connection and then do `string query = sql; command.CommandText = query;`. The local does nothing. It isn't changed between the two statements, and from the lines I'm working in it isn't used afterwards. The same pattern appears three times in this class and once more in a sibling class in the same namespace. I'll clean them all together so the files stay consistent.

The write helpers have their own noise. InsertAsync, UpdateAsync and both DeleteAsync overloads declare their parameters as System.Collections.Generic.IDictionary or System.Collections.Generic.IEnumerable. Inside their loops, each empty-or-null branch creates a SqlParameter in a local named p or p2 and then adds it to sqlParams. UpdateAsync also calls sqlParams.ToArray() into a variable named parameter, but it passes sqlParams itself to ExecuteSqlRawAsync. That array is allocated and then discarded. None of this is wrong, but it is dead or redundant code that a reader has to parse before deciding it is harmless.

My approach is a mechanical tidy-up with no behavioural change. I'll assign sql straight to CommandText and pass the new SqlParameter directly to sqlParams.Add. I'll drop the unused array and shorten the type names in the four signatures. I considered going further and pulling the repeated null-or-empty-to-DBNull branch into a shared helper, since it appears in four places. I'm holding back on that because it changes structure rather than just trimming it, and keeping this pass trivially reviewable matters more. The conditions themselves stay exactly as written. I'm not reordering or re-parenthesising them here.

Shortening the signatures only compiles if the file already imports System.Collections.Generic. It probably does, given the generic collection usage elsewhere, but I'll check the using directives and add one if needed. The parameter types are the same interfaces either way, so callers see identical signatures and nothing outside the file needs to change. Dropping the parameter array changes nothing the database sees, because the call was already handed sqlParams. I also need to confirm that query, p, p2 and parameter are not referenced later in their scopes. From the surrounding code they appear not to be, and the compiler will catch it if I'm wrong.

One thing to watch with the inlined Add calls is that valueParam must still be the name passed to the SqlParameter constructor. The placeholder text built into the SQL has to keep matching the parameter names exactly. Since I'm only moving the constructor call into the argument position, the name and the DBNull.Value value stay the same.

For tests, the goal is to pin down that the observable behaviour is unchanged. A query helper should still set CommandText to exactly the string it received and bind any supplied parameters. InsertAsync, UpdateAsync and DeleteAsync should still generate the same SQL text from the table name and dictionaries, with the same parameter names. In the branch under that condition, an empty string value should still bind as DBNull.Value. Where existing tests cover these helpers, they should pass without modification. Any failure would mean the refactor was not as neutral as intended.